When a scan-code payment (Soso pay, Alipay or WeChat Pay) throws an exception, or WeChat reports an order state that is not handled, the payment form stays stuck. The code input and on-screen keyboard remain disabled, so the cashier cannot retry without reopening the screen. Also, the Alipay result check should wait its full window each time it starts. The form should recover so payment can be retried.

Each payment handler locks the UI while a request is in flight by disabling its code textbox and locking the matching keyboard. The catch blocks for Soso pay, Alipay and WeChat only log, show the error message and clear _locked. The textbox and keyboard stay unusable. I'll re-enable the relevant textbox (txtSSpayCode, txtAlipayCode, txtWxpayCode) and call Unlock on the matching keyboard in each catch. The Soso pay path uses alipayKeyboard, so that is the one I unlock there; probably it shares that keyboard, but it's worth confirming. In the WeChat query branch, only the already-paid case is handled, and any other state falls through with the form still locked. A new else branch releases the WeChat textbox, keyboard and _locked. I'm unlocking inline at each exit rather than in a finally block, because the success paths deliberately stay locked while FinishedPay or the polling timer runs.

For Alipay, when the response code is 10000 or 10003, alipayTimer starts polling. I reset this.timeout to 120 before starting it, so a second attempt doesn't inherit a countdown already used up. Tests should confirm three things. After a thrown exception, the textbox is enabled and the keyboard is usable. An unrecognised WeChat state leaves the form retryable. A repeated Alipay attempt polls for the full timeout.